GetGzb picks the table by checking whether the barcode string starts with "1". An individual examinee whose barcode happens to begin with "1", such as 10000003, is therefore looked up in the group table, and they come back as not found. Such barcodes must resolve to the individual record so these examinees can be processed.

GetGzb parses stm into tm and then tests stm.StartsWith("1") to choose between t_ttgzbs (团购) and t_grgzbs. The gettmh group codes, like 1030000001, are ten digits with a leading 1. Individual codes are shorter. The test data has 30000002, and a branch-1 individual code such as 10000003 also starts with "1". A raw string prefix can't tell these apart, so 10000003 goes to the group table, misses, and probably returns null. The real distinction is the leading digit once the code is padded to ten digits. I'll format the parsed int with tm.ToString("0000000000") and check that. Every group code already has ten digits, so they still match. Padding 10000003 gives 0010000003, which now routes to the individual table. Checking length alone would also work, but the padded form matches how the codes are laid out. As a side effect, leading zeros or spaces in the input stop mattering, because the check runs on the parsed value. The summary comment needs updating too.

For the test, I'll add an individual row 王五 with tm 10000003 and dh '010-3', and assert that GetGzb("10000003").tcmc equals "010-3". I'll keep the existing assertions for the group code, for 30000002, and for the null result on 1039999999.